When a user selects voucher rows in the grid, the totals can leave some of them out. A selected row that falls outside the grid's visible row count is skipped. Totals should include every selected row in the bound list, whether it is on screen or not.

Right now two places in this code total the selected rows: the block that fills decTotal, decTotal1 and decTotal2, and a later block that declares decTotal7 and decTotal8 among its totals. Both loop i from 0 to objDataGrid.VisibleRowCount - 1 and check IsSelected(i). VisibleRowCount only counts the rows the grid currently counts as visible, which is probably the rows in the viewport, not the length of the data. So once the user scrolls or the list is longer than the grid, selected rows past that count never reach the totals. The existing comment already admits this.

I'll bound both loops by the bound list's length instead, using BindingContext[objDataGrid.DataSource, objDataGrid.DataMember].Count. That is the currency manager for the grid's own source and member, so its Count matches the row indices that IsSelected takes. I'm making the change in both loops and updating the comment. A test should select a row past the visible area, possibly after sorting, and check that it lands in both sets of totals. It should also check that unselected rows are still left out.